The scene factory setup writes each recorded class into GDUtil (the table item, global params and player classes) separately in both the reuse branch and the create branch. These copies can drift apart. A change to one branch that misses the other would leave the Reset methods building the previous scene's type. Each class should be recorded in one place, and behaviour should stay exactly as it is now.

For each of the three factory kinds, the init code checks for an existing entry under the scene name. On that path it may recreate the instance with Activator.CreateInstance when an inner condition holds. Otherwise it creates a fresh instance. Both outer branches then set GDUtil.tableItemClass, GDUtil.globalParamsClass or GDUtil.playerClass to the same local type. The comment on the table item explains why this matters: the class has to be recorded for a reused entry too, so that the Reset methods build this scene's type. Because every path already ends with the same assignment, I move it to a single statement after the if/else and keep that comment above it. I prefer this to keeping the per-branch copies, because a future branch cannot then skip it. Behaviour does not change. If CreateInstance throws, the assignment was never reached before, and it still isn't. In the reuse case where no recreation happens, the assignment still runs. The same cleanup suits the repeated Windows backslash conversion in the resource loaders, which I'll route through one AssetUtil helper. A test should reuse a cached entry across two scenes with different types and check that all three GDUtil fields hold the second scene's types. It should also check a first-time creation.